The DetectHeader documentation in the RM-A4000 point readers is misleading. It calls the check a crude guess at whether a .blb file comes from a newer Ex version. It should instead say plainly what the method checks: the UDAT signature of an XROAD RM-A4000 file, plus reading the record count. Other small readability cleanups should go along with it, so future maintainers are not confused.

DetectHeader takes the four bytes at offsets 12..15 and reverses them to read them as big-endian. The result goes into Count. Detection fails if that count is negative. Byte 7 equal to 1 marks the named-point variant, and byte 5 below 7 separates it from the Udat372 variant. The summary comment describes none of this. It talks about ".blb" files and "newer Ex versions" as a guess. That is probably text copied from another format's reader, and it will mislead the next person. I'll rewrite the summary to say that the method checks the UDAT signature of an XROAD RM-A4000 file and reads its record count.

While I'm here I'll drop the redundant (int) cast on BitConverter.ToInt32, which already returns an int. Behaviour is unchanged, and that includes the negative-count rejection. The sibling RM-A4000 orbis reader has the same summary and cast, so it should get the same wording. Nothing functional changes, so a test only needs to confirm that existing header detection still accepts and rejects the same inputs.